When a machine name or a data item's attributes contain characters such as &, < or quotes (for example a machine called "CMM & 1"), the generated Devices.xml is not well-formed. The installer writes a broken file, and reading it back fails. Any text the user enters should come through the file intact, so that reading the data items back returns exactly the values that were entered.

ConfigureDevicesXml loads the Devices.xml template from a resource and replaces %MachineName% with the raw machine name. GetDataItemLine then builds each DataItem element by string interpolation, writing Category, Id, Name, Type and, when it has non-whitespace content, SubType straight into double-quoted attributes. Its comment even says the values go in verbatim. An ampersand, an angle bracket or a double quote in any of these values gives malformed XML or a truncated attribute. Building the document with an XML writer would be a larger rewrite of a template-based approach that otherwise works. So I will keep the string building and escape each value with SecurityElement.Escape, which turns &, <, >, " and ' into entities. That needs a using for System.Security, and the comment should say the values are escaped.

The %MachineName% placeholder probably sits in an attribute such as name="…", so it needs the same escaping. The IsNullOrWhiteSpace test on SubType still runs on the raw value, so a blank subType is still left out. The test should install with a machine name like "CMM & 1" and check that the file contains name="CMM &amp; 1". It should give a data item a name with &, quotes and <>, and check that DevicesXmlReader returns that exact original string. The ini file should still hold the unescaped name.